The time card screen misbehaves when the remembered week lies in the future: it opens on a page index one past the last week in the window, so no valid week is shown. The screen should always open on a week inside the window. Its analytics events also use vague or leftover names, such as "Sync", "Loop" and "GtOne", and it presents the employee chooser under a screen name left over from wholesale ordering. These should match the clearer naming the other screens are moving to, so that dashboards read consistently and navigation is not tied to an unrelated feature.

The view model works out `_pageOffset` from the saved week. It subtracts the number of whole weeks between `weekStart` and `page` from `PastWeekCount`, then clamps the result with `Math.Min(Math.Max(0, offset), TotalWeekCount)`. The lower bound handles a saved week older than the window. The upper bound is off by one. The previous-week handler treats `TotalWeekCount - 1` as "the current, last week", so valid indices run from 0 to `TotalWeekCount - 1`. A saved week after `weekStart` makes the offset larger than `PastWeekCount`, and the old clamp lets that through as `TotalWeekCount`, which is past the last page. I am changing the upper bound to `TotalWeekCount - 1` and rewriting the comment to cover both directions. Clamping is simpler than rejecting the saved week and falling back to `weekStart`, and it still lands the user on the nearest week that exists.

The remaining edits are renames that follow the analytics naming used in the other view models. Those screens are moving to names like `ReloadButton`, `ClockInButton` and `ShiftDetailsButton`, and to values that describe the situation, such as `ShowOffline` and `DetailsNotTapped`. Here, the reload tap becomes `Property.SyncButton`. The loop-back event becomes `Property.WeekSelector` with `Value.CurrentToPrevious`. The selection-growth event becomes `Property.EmployeeSelector` with `Value.GreaterThanOne`. These members have to exist on `AnalyticsService`. I still need to check whether other code uses the old names and whether they can be removed.

The screen rename from `Screen.OrderWholesaleEmployeeChooser` to `Screen.EmployeeChooser` has to happen in two places at once. One is the `Present` call in the chooser command. The other is the comparison in `ScreenDismissed`. If only one of them changes, the dismissal never matches and the selected employees are silently ignored. The host apps probably map screen values to views, so those mappings need to pick up the new name as well.

Tests should cover the offset for four cases. With no saved week, the index is `PastWeekCount`. A saved week two weeks back gives `PastWeekCount - 2`. A saved week far in the past gives 0. A saved week one or more weeks in the future gives `TotalWeekCount - 1`. They should also check that presenting the chooser and dismissing it with new ids updates the employees. Finally, the analytics calls should be checked: the new property and value names are logged, the week-selector event fires only when leaving the last week, and the employee-selector event fires only when the selection grows from the signed-in employee alone.